Extracting performance data fails with a null-reference error when the hospital has no module set up for the 其他绩效 or 成本支出表 sheet type. Cleanup can also fail when no workbook was opened. Extraction should skip the missing sheets and finish cleanly.

Right now the 其他绩效 writer and WriteExpend look up the hospital's module with perforModmoduleRepository.GetEntity by sheet type and hospital id. They then read module.Id straight away to fetch the module items. GetEntity probably returns null when no match exists, so a hospital that never set up one of these module types crashes the whole extraction. Both methods already return early when moditemList is null or empty. The natural fix is to return just as early when the module itself is null, since having no module means there is nothing to write. That is better than throwing or creating a default module.

The final cleanup resets allot.IsExtracting, saves the allot and calls workbook.Close(). If an error happened before the workbook was created, that call would itself throw and mask the real error. I'll use a null-conditional close and then null out the reference before GC.Collect. A test should run extraction for a hospital with neither module type and check that it completes and IsExtracting ends up cleared.